When several operator-group rows are deleted at once from OPG_OperatorzyGrupy, the delete trigger sometimes records none of them in URE_UsunieteRekordy. If even one of the deleted IDs is already listed there, the whole batch is skipped. That means other deletions in the same statement are never sent to the communication side and the remote copies keep stale groups. Every deleted ID that is not yet recorded should get its own entry, and IDs already recorded should not be duplicated. The KMR cleanup should keep working as it does now.

Today the trigger text guards the insert with one IF NOT EXISTS. That check joins URE_UsunieteRekordy to the DELETED pseudo-table on URE_TabelaNazwa = 'OPG_OperatorzyGrupy' and URE_TabelaID = OPG_ID. It asks one question about the whole set. So a single previously recorded ID in a multi-row delete suppresses the INSERT ... SELECT FROM Deleted for every row. The comment above the trigger text already describes this behaviour. The KMR_KomunikacjaRekordy delete sits outside the IF and always runs, matching on the short name 'OPG'.

The fix is to move the duplicate check from the set level to the row level. I'll put a correlated NOT EXISTS in the WHERE of the SELECT FROM Deleted. Each deleted OPG_ID is then tested on its own against URE_UsunieteRekordy, and only the missing ones are inserted. I thought about keeping an outer IF at all. The filter alone is enough for correctness. A cheap IF EXISTS(SELECT 1 FROM DELETED) still keeps the same statement shape and skips the work when a DELETE affects no rows, so I'll use that instead of dropping the IF. I'm also not switching to a MERGE or a LEFT JOIN/IS NULL form. NOT EXISTS keeps the existing INSERT shape and the NOLOCK/ROWLOCK hints unchanged.

Edge cases: the same ID cannot appear twice in DELETED for one statement, so the insert won't duplicate within a batch. The NOLOCK read means two concurrent deletes could still race. That is the same risk as before, and I'm not changing it here. The KMR cleanup stays where it is, unconditional, with its 'OPG' name. The comment needs rewriting so it states that only IDs not already recorded are inserted.

This string is what gets deployed as the trigger. Existing databases probably need the trigger re-created by whatever mechanism applies DBStoredObject definitions, and I still need to check how that is handled. A test should delete several groups in one statement where one ID already exists in URE_UsunieteRekordy. It should then assert that the others are inserted exactly once, that the pre-existing one is not duplicated, and that the matching KMR rows are gone.